A scripted "trigger" or "collide" line that names an object which isn't currently active throws and aborts the whole script. Scripts that fire many checkpoint triggers for a car, some naming inactive objects, can't finish. The host should report the missing object and carry on.

Right now `Find` wraps `GameObject.Find` and throws an `ArgumentException` when nothing active matches the name. The "trigger" and "collide" cases call it for both arguments, so one stale name ends the run. `GameObject.Find` only returns active objects, so this probably happens when a script drives a car such as AICar1 through every checkpoint in a loop while some of those objects are switched off. The new race test needs exactly that to check that a car finishing between frames is still ranked as finished. I'll have `Find` print a "[host] no active object named …" line through `Host.Print` and return null. I'll merge the two cases so both look up `a` and `b` once and skip the call if either is null.

I could catch the exception in the dispatcher instead. But returning null keeps the failure visible in the output without unwinding. Any other caller of `Find` that expects it to throw still needs a look. A test should show that the trigger loop runs to the end and that the race result comes out.